The file picker's security panel still refers to the profile attribute IDs and security type values by names that the `WSProfileAttributeID` and `WSecurityType` enums are moving away from. The move uses a single `imProfile…` / `kWSecurityType…` naming scheme, and other parts of the code base are switching with it. Until this panel follows, the project does not build cleanly against the renamed enums. The panel should keep its current behaviour. That covers the title, default security and owner captions, the choice between inherited and own default security, the public fallback and the owner description lookup.

Today the security panel builds its `FilePickerSecurityViewModel` from enum members such as `profAttrMAIN_ID_DESC`, `profAttrWORKSPACE_ID_NAME`, `profAttrDEFAULT_SEC`, `profAttrMAIN_ID_AUTHOR`, `profAttrAUTHOR_ID_OWNER` and `profAttrMAIN_ID_OWNERDESC`. For security types it compares against `sectypeDefault` and falls back to `sectypePublic`. Elsewhere the same enums are being moved to `imProfile…` names, for example in the document profile mapping, the portable workspace converter and the default security and owner getters. Once that happens, these old names no longer resolve, so this file has to follow.

The work is a one-to-one mapping, and the real risk is choosing the wrong target name. The caption for a document title uses the description attribute, so it becomes `imProfileDescription`. A workspace or folder uses the name attribute, `imProfileName`. The default security caption maps to `imProfileDefaultSecurity`, which the other converters use for the same concept. The owner caption differs by type. Documents keep the author label, now `imProfileAuthor`. Workspaces and folders keep the owner label, now `imProfileOwner`. Owner description lookups on documents, workspaces and folders all map to `imProfileOwnerDescription`.

The security type members need the most care. `sectypeDefault` here means "use the inherited security". The view model uses that comparison to choose `security.InheritedSecurity` over `defaultSecurity`, for both `DefaultSecurityDescription` and `SelectedDefaultSecurity`. So its counterpart is `kWSecurityTypeInherit`, not a literal "default" member. `sectypePublic` in the fallback branch of the default security helper becomes `kWSecurityTypePublic`. If I mapped "default" to anything other than inherit, the panel would still compile but would quietly stop showing inherited security. That is why I want the mapping to be explicit and not guessed from the name.

I considered adding temporary aliases on the enums so that old and new names both compile. But the rest of the code base is switching outright, and aliases would leave two spellings for each value. A direct rename keeps one vocabulary. `ToWSecurityType` and the rest of the switch logic stay untouched. One thing still needs a look: the translation from `folder.DefaultSecurity` to a `WSecurityType` should produce the renamed members consistently. Any code that compares against this panel's output should also agree with the new naming.

For tests, I want to confirm four behaviours. When security is non-null and its default is inherit, `SelectedDefaultSecurity` and the description use the inherited value. When security is null or not inherit, they use `defaultSecurity`. An object that is not a folder or similar falls through to public. Captions differ correctly between document and workspace/folder for both the title and the owner. Checking that the owner description is read from the owner description attribute for each object type would catch a slip to the author description.